When I drive the game through the console host, a "press" command can click a button that is disabled, as long as its label text matches. Every command that succeeds silently also prints a stray blank line. Presses should only hit buttons that can be interacted with, and empty results should print nothing.

The button lookup in the "press" case reads `b.interactable && b.gameObject.name == arg || ...GetComponentInChildren<Text>()?.text == arg`. Because `&&` binds tighter than `||`, the interactable check only guards the name comparison. A button matched by its child Text label is returned even when `interactable` is false, and its `onClick` gets invoked. The intent is clearly "interactable and (name matches or label matches)", so I'll parenthesize the two alternatives. That keeps both ways of addressing a button and makes the interactable check apply to both. If a disabled button shares a label with an enabled one, the enabled one will now win, and a disabled-only match falls through to "No button".

Separately, the reader thread always calls `Console.WriteLine(Command(line))`. A successful "press" returns "", so it emits an empty line. I'll capture the output inside the lock and only write it when its length is non-zero. Tests should cover pressing a disabled button by its label (expect "No button"), pressing an enabled one by name, and checking that a successful press prints nothing.